Two helpers in the Rain utilities give wrong results. The server timestamp is off by the local UTC offset, because the server time is measured against the 1970 epoch without regard to time zone. The list-to-string join also silently drops the last item. Timestamps must be true Unix seconds, and the join must include every item.

GetServerTimeStamp takes GetServerDateTime() and subtracts new DateTime(1970, 1, 1, 0, 0, 0), an unspecified-kind value. DateTime subtraction ignores Kind. If the server time comes back as local time, the result is shifted by the machine's UTC offset. I'll call ToUniversalTime() on the server time before subtracting, so the epoch is in effect read as UTC. One edge case: ToUniversalTime on an Unspecified value treats it as local. I should probably check what kind GetServerDateTime returns, because if it is already UTC-unspecified, the conversion would shift it wrongly. A test should compare the result against a known UTC instant.

ToString(List<string>, char) loops while i < list.Count - 1, so "a,b,c" becomes "a,b,". The fix is to loop over every item, giving "a,b,c," with the separator still trailing. An empty list still gives an empty builder. Callers that worked around the missing item, or that strip the trailing separator, need a look. I'll update both doc comments to match.